The MainForm code that drives the shared background worker is hard to follow. Its two handler sets are called only "A" and "B", which says nothing about which one runs a single job-queue entry and which one runs the queue. Several loops also use vague or misleading names: a Job called "jlTemp", a per-track loop variable called "dfs" that reads like the form's settings list, and "indexToME" for a parent node index. Please rename these so the code says what each piece does. Behaviour must not change, and comments that refer to the old names should be updated to match.

Today every start path attaches one of two handler sets to the shared `bw` and calls `RunWorkerAsync` with a `Mode`. The split, mux and cat starts attach `bwADoWork`, `bwAProgressChanged` and `bwARunWorkerCompleted`. The demux start attaches the `bwB*` trio. The doc comment on `bwADoWork` says it runs every tool of the single job-queue entry at `tempJQStartIndex` and returns { error count, mode }, and `bwARunWorkerCompleted` reads that back by position. So "A" means one queue entry. The demux path, which goes with the queue handlers, is "B". The letters carry none of this, and each time I touch these handlers I have to look up which is which. I'm renaming them `bwSingle*` and `bwQueue*`.

I'm keeping the scope to pure renames. The code suggests a bigger alternative: give each mode its own worker, or stop attaching and detaching handlers on every start. That would make the comments about double-firing unnecessary. It would also change how the handlers are wired, and this task is about readability with identical behaviour, so I'm leaving the structure alone. Renaming the methods themselves is fairly safe, because the old names disappear. Any `+=` or `-=` I miss becomes a compile error, not a silent leak.

The real risk is a `-=` that names an existing method from the wrong set. That compiles, leaves the real handlers attached, and makes each event fire twice on the next start. The single completion handler must detach exactly `bwSingleDoWork`, `bwSingleProgressChanged` and `bwSingleRunWorkerCompleted`. The comment above that detach block talks about "the A or B handlers", so it has to become "single or queue". The queue completion handler needs the same check for the `bwQueue*` names. I haven't looked at it closely yet, so it still needs a look. The comments that point to `bwADoWork` as the owner of the result layout also change. Inside the single completion handler I'm renaming `ffmpegerrorcounter` to `errors`, because it holds `result[0]`, the error count for whatever tools ran, not only ffmpeg. The log text "Processed {0} Tasks with {1} Errors." stays exactly the same.

The loop renames follow the same idea. In the two copy-command loops, `jlTemp` is a single `Job`, not a job list, so it becomes `job`. The quoted tool path, the `FinalArgument` with no separator, and the different line endings (`"\n"` in one place, `Environment.NewLine` in the other) all stay as they are. In the audio-extract loop the variable `dfs` probably shadows the form's `dfs` list, which is indexed elsewhere. That makes `dfs.Ts[0]` read as if it touched the form's settings, so I'm calling it `dfTrack`. The save-path format, the MP4Box-then-L-Smash choice and both log messages stay unchanged.

Other files get the same treatment. `indexToME` becomes `indexParent`. The move-down code reuses `t2moveUp` and `dfs2moveUp` even though it moves items down, so those become `t2moveDown` and `dfs2moveDown`. `tmpQJ2` in the `JobQueue.Exists` lambda becomes `j`. The cat naming counter `saveOut` becomes `fileNo`. A temporary array in the drop handler can be inlined, and an unused `using MP4;` can go. I should grep the whole project for any remaining `bwA` or `bwB` references, including designer code, and also for comments naming the old identifiers.

There is no new behaviour to test, so what a test should pin down is that behaviour doesn't change. The project has to build. Running a demux, then a split, then a mux in a row should fire each completion exactly once per run, with one status and log line and one progress-bar step per run. The clipboard text from both copy actions should match what it was before, byte for byte. Extracting an unsupported audio track should still log and skip it while the other tracks are still queued.